The kanji-formation logic refers to the seven assembly shapes and to the bits it reads from the other-info field map by bare numbers or raw position flags. That is hard to read and easy to get wrong. Readable names are wanted, with no change in behaviour.

KanjiFormation keeps several parallel field maps (FieldMap, FieldMap_ID, and an other-info map). The union data numbers the assembly shapes 1 to 7, which the comment ties to KanjiFormation_1 to 7. The judgement code probably compares against those integers and against POS_INFO bits directly, so a reader has to know that HALF_HEIGHT means "right" or that FLG_REMOVE marks a guide cell. Now that the shared enum is renamed to POS_INFO and gains DOWN, Left, Up and Up_Left aliases, I can add two nested enums. FormationType starts Left_Right at 1 so that the values match the stored assembly numbers. OtherFlag defines space, right, up, down and guide in terms of POS_INFO, so the bit values stay defined in a single place.

One point needs care. guide has the same bit as CHECK_INFO.CHK_SEARCHED, which is FLG_REMOVE, so the two must never be tested on the same map. Every former use of Info elsewhere also needs a look, because of the rename. A test should pin Left_Right to 1 and Up_RightDown_LeftDown to 7. It should also check that space equals the union of MAX, HALF_HEIGHT, HALF_WIDTH and QUARTER.